The team vote window for a brave land can be opened before any land has ever been selected. On that first open the land config is still null, so refreshing the window fails, and pressing agree tries to send a vote for a land that doesn't exist. The window should open and show the team list and vote progress without errors. It should simply leave out the cost text and ignore the agree button until a land has been chosen.

When the window opens, it copies `SelectBraveLandViewVo` into `configBraveLandViewVo` only if the model has a selection. If there is none, the field keeps its earlier value. On a very first open that earlier value is null, and the comment already warns about this. `RefreshView` then reads `configBraveLandViewVo.name` to build `m_spendDescText`. `AgreeTeam` reads `configBraveLandViewVo.id` to call `ReqBraveRealmChoiceVote`. Both dereference null.

I could make the window refuse to open, or fill in a default land. Either would change behaviour beyond this bug, and I don't know of a sensible default. Guarding the two uses locally is smaller. `AgreeTeam` returns early with no request sent, because a vote with no land id is meaningless. In `RefreshView` I wrap only the cost-text block. That way `m_agreeBar` and `m_teamLIst.numItems` still update. The cost text then keeps whatever it held before, which is acceptable for a screen with no land. I'll reword the existing comment so it describes the new behaviour instead of the failure.

The guard checks `configBraveLandViewVo` only. `configBraveRealmVo.cost[0]` and `cost[1]` are read inside the same block. I still need to confirm that `configBraveRealmVo` is assigned alongside the land vo, and that `cost` always has two entries. If not, the same null path still exists there.

A test should open the window with no selection and confirm that refresh doesn't throw and still sets the bar and the list count. It should also confirm that agree sends no request. With a selection present, the text and the vote request should behave as they do today.